Several evaluation grid tests in the Alsavo test suite each build the same starting data by hand: two criteria, C1 "Cost" and C2 "Delay", plus one policy, P1 "Green", all with weight 1. The identical three lines repeat in at least three tests. This makes the tests harder to read, and any change to this shared setup has to be made in several places that can drift apart. I want the common setup written once and reused by these tests. The data the tests start from and what they check must not change.

Three tests in this class seed the project the same way before they open an evaluation grid. Two of them add C1 "Cost", C2 "Delay" and P1 "Green", in that order, right after Start and before opening menuItemEvaluationPolicy. The third is parameterised by a menu item and an adaptator. It adds the same two criteria, then an action A1 "Road", and only then the policy P1. The class already has small private static helpers such as ListWindow, so a private static helper that takes the Project and adds these three items fits the existing style. A base fixture or setup method would be worse, because other tests in the class start from an empty project.

The one detail to check is ordering in the third test. Today the policy is added after the action A1. With the helper, P1 is added before A1. Criteria, actions and policies go into separate lists (CriterionList, ActionList, PolicyList), so the order within each list stays the same. The order between lists probably doesn't matter, because all of it happens before the menu opens and the grid is built. It is still worth a quick look at whether those lists raise change events that the matrices react to at insertion time. Either way, the grid's rows and columns should come out the same. I'll keep the action addition inline in that test, since only it needs A1. I'll also give the helper a comment naming exactly what it adds, so the assertions that use C1, C2 and P1 stay readable.

No production code changes. The existing tests are the check: they should pass exactly as before. In particular, the matrix and data table assertions in the policy grid tests, and the message box handling in the parameterised test, must behave the same. That would show the shared setup reproduces the earlier data.